The sheet view's row and column header visibility settings are being renamed to a clearer "show…" form. Importing a sheet from JSON with rowHeaderVisible or colHeaderVisible must keep hiding or showing headers exactly as before, using the renamed settings.

The JSON sheet reader handles the "rowHeaderVisible" and "colHeaderVisible" entries by converting the value with JsonHelper.ToBoolean. It assigns the result to SheetView.RowHeaderVisible and SheetView.ColumnHeaderVisible. The SheetView members are being given descriptive names: Pane, FrozenLineColor, ShowHorizontalGridlines and so on. The header flags now become ShowRowHeaders and ShowColumnHeaders. This reader has to follow that rename or it will no longer build. I only change the assignment targets. The JSON keys and the boolean conversion stay the same, so existing documents are read the same way.

I'd rather not keep the old names as aliases. Two names for one flag invites divergent use. The rename is meant to leave one clear surface. The writer side probably emits these same two keys and needs a look, so both directions use the new properties. A test should load JSON with rowHeaderVisible false and colHeaderVisible true, and check that each header flag is set on its own. A save-and-reload round trip should keep both values.